Tapping the storehouse or the oil rig in the city should open its screen without errors and show correct numbers. Today there is no check that either screen opens cleanly or shows the right figures. Exceptions from Awake, Update or button handlers only reach the error console, so a broken screen can go unnoticed. The storehouse screen should show the resources protected across both storehouses' levels. The oil rig screen should show its hourly output at its current level. Both screens should survive their store/resource and upgrade buttons. Players rely on these numbers to plan.

The city jobs tests already drive the game through the client: they log in, act on the city, and settle. Nothing yet taps a city building and checks the screen that opens. That leaves two gaps. The first is that exceptions thrown inside Unity-style callbacks probably never fail a test, since the game only writes them to Console.Error. The second is that the figures those screens show are never compared with the data tables the server uses.

I want one helper for this. It swaps Console.Error for a StringWriter and sends "OnBuildingClicked" to the building in CityMainManager's BuildingList at the given type, then settles. It finds the screen component under WorldUIMain's CenterCityUI, runs a caller-supplied press action on it, and settles again. In a finally block it restores the console and closes all UI panels, so a failure cannot leak the redirected writer or an open panel into later tests. It returns the captured log, and the test asserts it contains no "Exception". Capturing stderr works better than wrapping calls in try/catch, because the callbacks run inside Settle rather than on the test's own stack.

The storehouse expectation has a catch. The protected amount is summed over two storehouses, the Storehouse type and BuildingType.Storehouse1. Each one uses StorehouseUP's BoostsNum_1 at its own level, which matches how the server sums boost 53. The field enum has to be initialised for "StorehouseUP" before indexing. The expected amount is formatted with ToQianFenHaoString so the test compares text with text. For the oil rig, the expected text is OilRigUP's column 16, the hourly income, at the rig's level, formatted the same way with "/h" appended and no boost. Column 16 is a bare index, so I note in a comment what it stands for.

Each test also presses the screen's upgrade handler, ClickUpgrade or ReUpgrade, so the upgrade path is covered by the exception check too. Fields like ResourceNum and ProduLab must be readable from the test, so the screen classes may need them exposed, and that needs a look.